When the hero camp gamepad input object is destroyed after the game has left gamepad mode, its localization-changed handler can stay registered. Later language changes then call into a destroyed object. Teardown should always unregister that handler, whatever the current input mode is.

In OnDestroy I unsubscribe UpdateAllCachedLocals from LocalizationManager.OnLocalizationChanged only when GameBoot exists and IsGamepadVersion() returns true. The comment says this mirrors the subscription. That only holds if the mode at teardown matches the mode at subscribe time. If the pad is gone or the mode has switched by the time the object is destroyed, the check fails and the handler leaks. The static event then keeps a reference to a dead MonoBehaviour, and the next language change calls into it. A null GameBoot during shutdown skips the removal too.

The fix is to remove the handler unconditionally. Removing a delegate that was never added does nothing, so no guard is needed, and this beats recording a flag at subscribe time. The subscription side and other mode-gated unsubscribes probably deserve a look. A test should destroy the object after switching out of gamepad mode, change the localization, and check that UpdateAllCachedLocals is not called.